The list of selectable item prefabs is built by scanning the Resources "items" folder on disk. That works in the editor, but a built player has no such source folder, so the list cannot be filled there and random pickable items break. Item selection has to work the same way in builds as it does in the editor, with the same prefab names.

Right now the refresh method builds a DirectoryInfo at Application.dataPath plus "/Resources/items", calls GetFiles, skips ".meta" entries and keeps the text before ".prefab" as each name. It decides whether to rebuild `_selectablePrefabs` by comparing the cached count against files.Length / 2, which assumes exactly one .meta per prefab. In a player, Assets/Resources is packed into the build and does not exist as a directory, so this lookup fails at runtime. The file-count heuristic is also fragile, since any stray non-prefab file throws it off.

I'll load the assets through Resources.LoadAll<GameObject>("items") and take each object's name. That matches the file name without its extension, so callers that use these strings to load by name should get the same values, though I should confirm how they use them. The staleness check becomes prefabs.Length against the cached count. It still misses a change that keeps the count equal, and the comment should say so honestly. System.IO is no longer needed, so that using goes. One cost to accept is that LoadAll loads every item prefab just to read names. A test should check that, in a player, the list holds one entry per prefab under Resources/items, with names matching the editor's.